Operations on a VPS fail when its name contains capital letters. The VM listing is lower-cased before the name is looked up, but the name itself is not. So "WebServer01" is reported as "不存在的VPS" and the program quits, even though the server exists. The stopped-state check has the same flaw.

Separately, these operations return false even when they finish successfully. Callers cannot tell success from failure.

Names should match whatever their letter case. Each operation should return true on success and keep returning false when the VPS is missing or the operation aborts.

Four methods in this file follow the same pattern. Each fetches the VM listing through `new MainCreateVm().listVm(false)` and lower-cases it. It then uses `IndexOf` to look for "名称: " + vpsname + " 状态", and a result below 1 counts as missing. A second lookup with " 状态: 已停止" appended decides whether the server is already stopped. Two of the methods force a turnoff when that second lookup misses. The other two only log that a Windows Server 8 guest does not need stopping, and then carry on. Every method writes to a log via `swV`, then flushes and closes it. At the end of the normal path, each one returns false.

The case bug has a simple cause. The lowered listing can never contain an upper-case letter, but `vpsname` is inserted exactly as given. Any name with a capital letter therefore fails the existence check, and the method takes the "不存在的VPS" early exit. The existing comment even describes this. The fix that matches the rest of the code is to lower-case `vpsname` at each comparison, since the listing is already lowered. I could stop lowering the listing, or switch to a case-insensitive `IndexOf`. Either would mean changing a step every method shares, for no gain. Lowering both sides keeps the two sides consistent, because both use the same `ToLower` culture rules. I'll apply this to the existence check and the stopped check in all four methods, and rewrite the comment so it says both sides are compared in lower case.

The return value is a separate defect that I'm fixing at the same time. The early exits for a missing VPS already return false. The final return at the end of the full path also returns false, so success and failure look the same. Changing that final return to true in each of the four methods gives the result a meaning: true means the method reached the end, false means it bailed out early. I'm not changing any of the early `return false` paths.

There are edge cases. The stopped check is still a plain substring match, so any state other than "已停止" right after the name counts as not stopped. That decides between forcing a turnoff and, in the Windows Server 8 variants, only logging. My change doesn't alter this; it only lets mixed-case names reach these checks at all. Names that were already all lower case behave exactly as before. A name that matches another VM's name in lower case but not in exact case would now match. That seems acceptable, because the listing was already lowered anyway.

The other file has the same lookup against a lowered listing and the same always-false return, so it needs the same two fixes. That method probably also has unrelated issues: the switch port can come back null before the adapter is added, and subtracting ten from a small size in the disk-size calculation can wrap around. Those belong to that file's own changes. Any caller that checks these return values still needs a look. Code that treated false as normal, or ignored the result, might now behave differently when it sees true.

A test should show three things. A VM listed under a mixed-case name is found by these methods and they proceed. A full successful run returns true. A name absent from the listing still returns false and logs "不存在的VPS,程序退出.".